The code that computes the replacement range for the token being typed at the caret, in the LSP completion path, is hard to follow. Its local variable names say the opposite of what the variables hold. The whole caret line is stored in a variable called a "token", and the leftward scan index is named as if it were the token's end while the rightward one is named as if it were the start. Anyone maintaining this logic has to decode it before trusting it. The names should describe what each value really is. Behavior must stay exactly the same.

The method reads document.Strings[position.Y] into currentToken, but that string is the entire caret line, not a token. It returns null when the line is empty. It then clamps position.X - 1 into the line and walks left over letters, digits and '_' to find where the typed token begins. It keeps that index in endToken, even though it is used to build listPosStart as endToken + 1. The rightward scan starts from position.X clamped into the line and feeds listPosEnd through Math.Max with position.X, yet its index is called startToken. The surrounding comments already describe the real meaning, with the line text and a scan left and a scan right. So the names are the only thing working against the reader.

I am renaming currentToken to lineText, endToken to leftIndex and startToken to rightIndex. I considered start/end names tied to the token. But the loop variables stop on the character that broke the scan, not on the token boundary itself, so "index" is more honest than "start" or "end". "Left" and "right" match the direction of each walk. I am not restructuring the loops, extracting a helper, or touching the clamps, the tokenFound handling or the Math.Max. This change is meant to carry no behavioral risk.

The edge cases need to come through unchanged, and since only identifiers change, they do. An empty line still returns null. A caret at column 0 clamps the left scan to index 0. A caret past the end of the line clamps both scans to the last character. A caret with no identifier characters on either side falls back to position for both ends. The example in the comments, "foo.ba|r" with X=6, still gives a range from 4 to 7. The comments already refer to the line and the scans in these terms, so they need no edits.

No other code should need to change, because these are method locals. Existing tests on the computed TextEdit range should pass untouched. If there are none, a small test should pin down the commented example, the empty-line null, a caret at column 0, and a caret at the end of the line. That would guard this area against any later real change.